The build menu (the empty-room click panel) shows every tab's room cards at once when it opens, when it should open on its personnel tab alone. The ship tutorial's room store stage asks the player to open the personnel rooms and pick the training room, so it needs this working.

GameStart's setup wires the build menu's exit button and moves its bottom anchor down to -280 so the bar sits below the cards. Nothing there hides the category scroll views under "Anchor - Center/Panel", though. So the Operations, Science and Security lists are probably all active next to the personnel list when the panel first appears. One tab's cards should show at a time, and the personnel tab is the default. I'll deactivate ScrollViewForOperations, ScrollViewForScience and ScrollViewForSecurity by looping over the three names and calling SetActive(false) after GameObject.Find on each full path. I'm doing it at startup rather than in EmptyRoomClickAction's tab code because that code probably already switches views when a tab is tapped. It just needs the right starting state.

GameObject.Find returns null for inactive objects, so this must run while the views are still active. I should also check that tab switching still reactivates them. The tutorial test should open the build menu on an empty deck and tap the o1921 card. That pins down that the personnel card is the one hit, rather than an overlapping card from another tab.